The rich-content route descriptors describe part-order preservation and empty tool results with an "Enforced" support level. The rest of the capability model speaks only of whether a feature is supported. Callers that ask "is this supported?" can therefore misread these routes. This affects the Responses, Anthropic, Bedrock Converse and text-only routes. I want each of them to report order preservation, and empty results where they apply, as plainly supported, in the same vocabulary as every other capability. Nothing else about the routes should change: their image, PDF, text, link, structured-content and error-flag carriage stays as it is.

Today `RichContentRoutes` builds a fixed `LlmRichContentSupported` value for each provider route. The Responses, Anthropic and TextOnly routes set both `PreservesOrder` and `AllowsEmpty` to `InferenceSupport.Enforced`. BedrockConverse sets only `PreservesOrder` to `Enforced`. Its summary says on purpose that `AllowsEmpty` is left unset, unlike the other routes. The carriage fields are a separate axis, `LlmRichContentCarriage` with Native or Text, and they are not the problem.

The problem is the vocabulary. Elsewhere in this same cleanup, capability checks compare against `InferenceSupport.Supported` and `InferenceSupport.Unsupported`. The agent contract tests `SupportsAgentSessions == Unsupported`. Structured-output resolution tests `SupportsJsonSchema == Supported`. The managed agent policy moves its `Approximate` entries to `Supported`. So `Enforced` appears to be leaving `InferenceSupport`, or at least to mean nothing to these checks. Any consumer that asks whether a route preserves order by comparing with `Supported` would get a false answer for a route that does preserve order. The routes mean "yes, this holds", so `Supported` is the honest value.

I could instead keep `Enforced` as a stronger level above `Supported` and teach every consumer to treat it as at least supported. That spreads a special ordering through every comparison. The surrounding code clearly avoids this: it compares for equality with `Supported`, not "greater or equal". The guarantee is also already in the data, because the route builders are fixed tables. A separate "enforced" level adds nothing a caller can act on. Collapsing to `Supported` keeps one meaning for the type.

Some edge cases need care. BedrockConverse must keep `AllowsEmpty` unset. I only switch its `PreservesOrder` value, so its summary stays true. Whatever the enum's default member is, that route still reports it for empty results, and I should confirm the default reads as "not supported" rather than something misleading. TextOnly still has no image or PDF carriage and no `ImageMediaTypes`. The route after it builds on TextOnly, excludes GIF and does not preserve part order. It probably derives from TextOnly and overrides `PreservesOrder`, so I need to check that its override uses a value that still exists after the rename. It must not silently inherit `Supported`.

Other code needs a look too. `ManagedAgentPolicy` points `RichContentSupported` at `RichContentRoutes.Responses`, so agent capability reports pick this up directly. Any other place that reads `PreservesOrder` or `AllowsEmpty`, or that mentions `InferenceSupport.Enforced` anywhere in the project, has to be found and moved to the new values. Otherwise the build breaks, or worse, a comparison silently flips. Serialized capability output or docs that list "Enforced" would need the same update.

A test should pin these things. Responses, Anthropic and TextOnly report `Supported` for both `PreservesOrder` and `AllowsEmpty`. BedrockConverse reports `Supported` for `PreservesOrder` and leaves `AllowsEmpty` at its default. The GIF-excluding route still does not report order preservation as supported. The carriage fields for each route match their current values, so this edit cannot drift into them. A check that the managed agent's reported `RichContentSupported` equals the Responses route would also catch accidental divergence.